The DICOM options type is called DicomFormat.JFC. That name says nothing about what the type holds: encapsulated syntax, transfer syntax and related write/read settings. Readers of the codec, writer and decompressor code have to look the type up to learn what it is. The type should carry a descriptive name, consistently wherever it appears, with no change in behaviour.

Today every method that takes the DICOM configuration object names its type DicomFormat.JFC. In this file that covers ZQ, BR, the TFC delegate and VFC.X, and the signatures elsewhere follow the same pattern. The doc comments already describe the parameter as containing "data about encapsulated syntax and transfer syntax". The name JFC does not say that, so I want to rename the type to DicomFormat.DicomParameters. I am choosing a real rename over adding an alias or a wrapper so that no two names exist for one concept.

The rename has to reach every use. That includes the TFC delegate signature, since any method assigned to it must still match. It also includes the BGC constructors and fields, the OFC/PFC writers, SFC's constructor, the DK field, and the CQ…PQ reader methods. Other files probably also mention JFC and still need a look. Member accesses such as C.FD stay the same, so the behaviour does not change. The test is that the project compiles and that existing DICOM read/write tests produce identical output.